In the lesson quiz (portrait multiple choice), a level doesn't play its own question set properly. The question text and the four answer choices never appear on screen. The round always stops after a fixed 20 questions, whatever the level holds. The score is never passed to the game-over screen or saved for the level, so the level-select screen can't show it. Each level should ask all of its questions once, in random order, then show and keep the score.

Today the start routine shuffles `indexSoal` before `daftarSoal.createSoal(mataPelajaran)` has run, so the order can't depend on the chosen lesson's questions. `generateSoal` ends the round once `nomorCurrentSoal + 1 > 20`, a number unrelated to how many questions the level has. At that point it only hides the banner and loads "game over". `nilai` is never saved, and `GameOver.earn` is never set. `OnGUI` updates the countdown but draws neither `stringSoal` nor the answers.

I'll call `createSoal` first and build `indexSoal` as 0 to n-1 over `daftarSoal.selectedSoal.daftarSemuaSoal[level].soal`, then shuffle it. The end check compares against `indexSoal.Length`. This way levels of any size work, and no question repeats or gets skipped. On finishing, I'll set `GameOver.earn` from `nilai` and store `nilai` under `mataPelajaran + "_level_" + (level + 1)`, since `level` indexes the array from zero while the key is one-based.

For drawing, I won't copy the answer-label loop from the Millionaire screen. I'll pull it out into a static `Millionaire.drawJawaban` that fixes the order to A–D, and both screens will call it with their own style. The question label here uses the lesson font in black. Tests should check that every question of a level is asked exactly once and appears as a label. They should also check that the earned text and the saved pref match the score, and that the level screen shows it while untouched levels stay at zero.